When a listening question or a long listening question is loaded for editing, its attached files (such as the audio) do not come with it. Only select-fill questions bring their file list. Listening questions should load their attachments too, so editors can see and keep the audio.

Right now the load routine builds a QuestionManager and a QuestionInfo. It only enters the branch that collects QuestionFileInfo entries, along with the ChangeQuestionAnswerInfo list, when _SelectedQuestionType is QT_E_READCHOOSE. Any other type falls through and loads with no file list. Listening questions depend on attached audio, so QT_E_LISTEN and QT_E_LONGLISTEN come up without their files. That is the gap.

The simplest fix is to widen that one condition so the two listening types share the existing file-loading path, and to update the comment to say so. The other option is a separate branch for listening, but that would copy the same logic. One thing I still need to look at is whether the rest of that branch assumes select-fill structure, for example the change-answer list. If it does, listening questions could pick up data they don't need. A test should load a listening question and a long listening question and check that their files show up. It should also confirm that select-fill loading behaves as before and that other types still load with no file list.